Many source files in the salary application carry `using` directives for namespaces they no longer reference. One of them is a file in the WinSal.Classes.Core.StatPlata namespace. The clutter hides each file's real dependencies and ties files to namespaces that may be renamed or removed. Unused imports should be removed, and behaviour must stay exactly the same.

In this file, `Classes.Core.Enums`, `WinSal.Classes.Core.Personal`, `Classes.Core.StatPlata.Studii` and `Classes.DataMapper.Personal` appear to be imported without any type from them being used. I intend to delete only those four. Imports such as Compute, Compute.Pontaj, WinSalUtils, the Nomenclatures, Pontaj, StatePersonal and SystemParameters namespaces, and System.Data stay in place. The risk is an extension method or a type name that resolves only through one of these namespaces. Removing it would then break the build or, worse, quietly bind a same-named type from another namespace. So I still need to check that nothing in the file depends on them.

Other files get the same cleanup. Some of them also need real edits where references moved, for example `WinSal.Resources.Mesaje` in place of `Resources.ResWarningMessages`, and `AdresaManager().SearchByPersoanaGuid`. Those edits belong to those files. The check that matters is that the solution compiles cleanly and the existing stat-plata tests behave as before. There is no new behaviour to test.